Several fields on a download row go stale until something unrelated forces a redraw. After a file is renamed, the archive indicator, the type label and the full save path keep showing the old name's values. As bytes arrive, the exact size text does not keep up with the other size and progress figures. When the row's formatted text is refreshed, the route, probe latency and error toast texts keep their old wording. Every field on the row should update as soon as the data it shows changes, so users never act on outdated details.

DownloadItemViewModel signals its computed properties by hand. The rename path sets Filename and then raises ExtBadge, Category, FileIcon and HasFileIcon. It does not raise IsArchiveFile, TypeLabel or SaveFullPath, though these probably also read the filename. RaiseDerived runs on state and progress changes and covers a long list. It includes SizeStr and DownloadedStr but not SizeExactStr, and ExtBadge and Category but not IsArchiveFile. A third method raises the formatted strings: PctStr, SizeStr, SizeExactStr, the speed-limit strings and others. It probably exists for a display or culture refresh. It leaves out RouteText, ProbeMsStr, ProbeLatencyText, ErrorMessageToast and ErrorCodeToast, which most likely format their text the same way. Any binding to a property missing from these lists keeps its old value until some other path raises it.

The fix is to add the missing names to the list that matches what each property depends on. Filename-based properties go in the rename path. IsArchiveFile and SizeExactStr go in RaiseDerived. The text properties go in the formatting refresh. One blanket raise of every property would also refresh the view, but RaiseDerived runs on every progress tick, so re-evaluating every binding there would cost too much. The lists already group names by dependency, and keeping that grouping makes the code easier to review. ProbeMsStr will then appear in two lists, and SizeExactStr too. That is fine, because each list answers a different trigger. I still need to check what IsArchiveFile, TypeLabel, SaveFullPath and the route and error texts actually read, so each one lands in the right list, and whether any other setter feeds them.

Tests should record PropertyChanged names. After a rename, IsArchiveFile, TypeLabel and SaveFullPath should fire. After a progress or status update, SizeExactStr and IsArchiveFile should fire. After the formatting refresh, RouteText, ProbeMsStr, ProbeLatencyText, ErrorMessageToast and ErrorCodeToast should fire.